In the PDF form tool that lays out process-check rows, the `Check` helper takes a single-letter parameter `t` for the field-name prefix. Every field name in the row is assembled from that prefix, so the terse name makes the method harder to read and review. The parameter should carry a descriptive name while the generated layout and field names stay exactly the same.

`Check` draws one row of a check section. It places a background text field, a name field prefilled with `name`, a value field, an optional operator field when `withOperator` is true, an expected-result field, and a status field. It then returns `y + 22 + 4`. Each field name except the value field's is the prefix `t` wrapped in percent signs with a suffix such as `_section`, `_nam`, `_exp_opr1`, `_exp_result` or `_status`. Nothing says what `t` stands for, and readers have to infer that it is the placeholder token shared by all fields in the row.

I'll rename it to `token` and update each concatenation that uses it. Nothing else about the method changes: coordinates, sizes, the `RO` and `0` flags, `White`, and the suffixes all stay. It is a C# parameter rename, so positional callers are unaffected. Any caller passing it by name as `t:` would break, though, so I'll search for that. No behaviour changes. An existing output comparison of the generated PDF, if there is one, should keep passing unchanged, with identical field names and positions.